The settings test that waits for an emailed confirmation code crashes if the outbox file does not exist yet. This happens when the host has not sent any mail when the test first polls. The test should keep waiting for the code until its retry limit, not fail at once.

The test writes lines to the host's standard input and then polls up to 60 times, sleeping 500 ms between tries. Each time it reads the Outbox file, looks for the last line containing "to={email} ", and pulls the six-digit code out of it. File.ReadLines throws FileNotFoundException if the file is missing. On a clean run the host probably has not written the outbox before the first poll, so the loop dies on its first pass instead of retrying.

The smallest fix is to treat a missing file as an empty sequence with File.Exists, so code stays null and the loop keeps going. I could wrap the read in a try/catch, but that would also hide other errors. Pre-creating the file would instead change what the host starts with. A race remains if the file disappears between the check and the read, but that is unlikely here. The test should pass when the outbox only appears partway through polling.